Some methods in RecordingSession hold a value in a local variable that is used only once and then handed straight on. This happens in the stop/finish path and in WindowSource. It adds noise without making anything clearer. Inline these locals so the code reads more directly, with behaviour left exactly as it is.

The finish path awaits RecordingStore.MakeAsync with the file, the format, a scale of 1 for gifs or else the monitor's scale, and the date. It stores the result in a local called item and then passes that to End on the next line. WindowSource deconstructs WindowRecording.OutputSize into width and height, then rebuilds the same tuple to assign to _output. Neither local is read anywhere else. Both can become direct expressions: End takes the awaited call, and _output takes the OutputSize result directly. That only compiles if the return type of OutputSize can be assigned to _output, which I expect it is, since the current code builds the same pair.

Order matters in WindowSource. The comment says _output must be set before Place runs, because Place maps each overlay into that output size. The assignment stays above the loop over OverlayWindows, so the comment keeps its place. In the finish path, wrapping MakeAsync inside End keeps the await inside the try block, so exceptions still reach Fail. Existing recording tests should pass as they are. If I add one, it would check that the overlay placement uses the output size.